Cold front symbols (the MICAPS3 interactive LengFeng front) are drawn wrongly in two cases: when the front's first symbol falls at arc length zero, and when a point lies off the map and is dropped. The front should appear only along its visible points, with no stray marks elsewhere.

find_pos walks the projected polyline while len < inter_len. When the first symbol is asked for at length 0, that loop never runs, so ptr1 stays a default PointF and the symbol is probably drawn near the origin rather than at the first point. A 140-pixel front hits exactly this case. Making the loop condition <= means a request at or past the end still returns bez_i and the last point. Otherwise, a request at length 0 now lands on the first segment.

DrawSymbolFC drops points that fall off the map, but bez_p seems to keep its original size. I want to resize bez_p to nCount so the later drawing code cannot read the leftover slots. While I'm there, I'll dispose the pens, the font and m that currently leak.

The test draws onto a 200×200 bitmap using a 0–100 map, with one case for each problem. It should check that blue appears around the middle of the front and that the range near the left side stays empty of blue.